The scene description sometimes reports the map as "shown, place hidden" even when the player is actually on the map. It should say "place hidden" only when the game has really hidden the player's location. Otherwise the player is told their position is unknown when it isn't.

The map line of the scene description decides between "shown, place hidden" and "shown, you at cell …" by checking whether playericon's anchoredPosition.x is below zero. That test is too broad. When the place is hidden, the game parks the icon at (-300, -300), off the map. A legitimate negative x coordinate, for instance on maps whose cells extend left of the anchor, would also be reported as hidden. The real player position would then be suppressed.

The narrowest fix is to match the parking spot: treat x less than or equal to -300 as hidden. I'm using <= rather than an exact equality because float positions may not be exactly -300. I'm not checking y, since x alone distinguishes the cases. I'll add a comment noting where -300 comes from, since the magic number is otherwise opaque. I should probably confirm that no real map cell reaches x of -300. A test should cover three cases: the parked icon reads "place hidden", a modest negative x reports a cell, and an inactive MapWindow still reads "hidden".